Mail composed in an AirSync account cannot be sent through that account today, because the protocol client has no way to submit outgoing messages. Users need to send their queued messages through the AirSync server. Each sent message should also be kept in the server's Sent Items. The send should report progress per message, tell the caller as each message is accepted, and stop at the first failure so that unsent items stay queued. Cancellation and error reporting should behave like the account's other operations.

Right now the client builds requests with CreateASRequest and runs background work through RunRequest, which takes a status object, a token, the cancellation token, a completion callback and an error message. Ordinary commands go out with protocol version 2.5 and the stored policy key. Nothing submits mail. The request initializer also sets UseEncodedRequestLine to false. Sending a message means posting its full MIME content, which is a new kind of request for this client. I'd rather let the request object use its default request-line handling than pin the plain form, so I'm dropping that setting. I'll check what the default actually is before relying on it.

I'll add SendAsync, which takes the mail items, a per-item callback, a completion callback and a cancellation token. It copies the items into an array so the count is fixed for ProgressMaximum. For each item it renders MIME through MailView into a MemoryStream. It then writes a ComposeMail SendMail body: a fresh ClientId from a Guid, an empty SaveInSentItems element, and the MIME as base64. I use the account's own ProtocolVersion here instead of the 2.5 helper, because SendMail is probably not valid at 2.5. The policy key still comes from the configuration. The item counts as sent only once GetResponse returns. Any exception ends the loop inside RunRequest, so later items are never attempted, which is the stop-on-first-failure behaviour I want. GetBuffer with the stream length avoids an extra copy. The status detail shows the subject, which may be null, and that should be checked.

A test should pin down three things. The body carries the ComposeMail namespace, a SaveInSentItems element, and MIME that decodes back to the rendered message. sentItem fires once per item that gets a response, and never for items after a failed one. Progress ends equal to the number of items sent. Cancelling through the token should end the run with the usual completion arguments.